The shader inspector still reaches into the old Hypno Orb 2 package's UI class for part of its drawing, so it depends on that package. The inspector for the three Hypno Shader 3 shaders should be self-contained, with its drawing code organised across several source files instead of one.

Right now the alias Orb points at ObdaRel_Hypno_Orb_2.UI, so every Orb call goes into the old package. Ralsatix.UI is a plain static class, so its members all have to live in this one file. The keyword cache, context_lru_cache, holds instances of the Editor_Context class declared at the top of the file, outside any namespace. I want the spiral panels, the section drawers, the pipeline-state logic and the context building in their own files. So UI becomes partial, and I retarget the Orb alias to Ralsatix.UI. That keeps the existing Orb call sites unchanged rather than rewriting each one.

The new files work with an Editor_Context that has editor, props, variant and find_prop. That type is probably declared inside the Ralsatix namespace, and there it would shadow the global class. So the cache array and its allocation must say global::Editor_Context explicitly. I could merge the two types, but the keyword store does a different job, so I keep them separate. The cache stays direct-mapped, so colliding paths still overwrite each other. invalidate_context_cache probably clears these keywords too; that still needs a look. A test should confirm that everything compiles without the old package, that Orb calls resolve into Ralsatix.UI, and that the cache still stores and returns keywords per path.